Local variables that hold fetched components go by vague, inconsistent names. In the wave spawning code it is `script`, and elsewhere it is `tamo` or `z`. Readers have to stop and work out what each one refers to. Names should say what they hold, and they should follow one convention across the game's scripts, without changing any behaviour.

In the spawn routine of `WaveManager`, the method instantiates a Tamogoro prefab at a random position and fetches its `Tamogoro` component into a local called `script`. It then sets `m_Speed` from `m_BaseSpeed + m_SpeedPerLevel * level` and adds it to `m_Tamogoros`. The name `script` says nothing about which component it is. That matters more here because the method already has a `tamogoro` local for the GameObject. I can't just reuse `tamogoro` as the attack scripts do. Instead I'll call the component `tamogoroScript`, which keeps the GameObject and component variables clearly apart. It is a local rename only, so the speed formula, the list insertion and the spawn position logic are untouched.

The same cleanup belongs in `TamogoroAttack` and `ZakoAttack`, where `tamo` and `z` become full names. Since nothing public changes, no Inspector fields or serialized data are affected. A compile plus a quick play check that spawned Tamogoros still move at the level-scaled speed and still get tracked in the list is enough.